When opening a case fails, the case that was already open is gone. The simulator has already been shut down before the new file is even tried. A failed open should leave the previous case open and usable, and report only the error.

Today `OpenFile` calls `Close()` first whenever `IsValid` is true, and only then starts a new simulator and opens the file. If that step throws, the catch quits the new `app` and throws an `InvalidOperationException` with a readable message. By then the old case has already been closed, so the caller is left with nothing. I will move the close to after the try/catch has succeeded and before `AMApp`, `Path` and `_blocks` are replaced. At that point `Close()` still acts on the old instance, and a failure never touches it.

The trade-off is that two simulator instances run side by side for a short time. Reopening the same file that is already open may also behave differently, since the old instance still holds it; that needs a look. I also need to check that `Close()` resets only state that is reassigned right after it. A test should show that a failed open keeps the previous case valid, and that a successful one leaves the old instance closed.